The drawing viewer duplicates the photo viewer. Both are forms that load an image file without locking it and show it in a picture box. Only the window title differs, "図面表示 - " versus "画像表示 - ". I want the drawing viewer to reuse the photo viewer so the two cannot drift apart.

Right now zumen_form is its own Form. It calls InitializeComponent, opens the file through a FileStream, and copies the image into a new Bitmap so the file stays unlocked. It then puts that bitmap in pic_image and sets its own title. That matches what the image viewer, temp_form, probably does too. So I'll make zumen_form inherit temp_form and pass filePath to the base constructor, which handles the loading and display. The subclass then only overrides Name and Text, and the System.Drawing and System.Windows.Forms usings go away. Its designer file and any pic_image field there will probably have to be removed so they don't clash with the base class.

The existing test finds the picture box with Field on "pic_image". I'll change it to look up the single PictureBox in d.Controls, since that no longer depends on which class declares the field. The test should still check both titles and image sizes: "画像表示 - temp_master_1.png" at 64×48 and "図面表示 - zumen_master_3.png" at 32×24. That confirms the subclass title wins over the base title.